The HUD drawing code uses the loop counter name `aa` in its three slot loops: soul/summon icons, scrolls and potions. The name says nothing about what it counts, so it is harder than it should be to follow how each slot's icon and screen offset are chosen. This is part of a wider naming cleanup across the codebase. The counters should have a name that reads as "slot index." Nothing visible should change: the same icons, in the same slots, at the same positions, for both the merchant and the other characters.

In this method there are three loops that each step a counter `aa` over a fixed run of HUD slots. The first runs five times and picks a tile by comparing the counter with `SummonProvider.ActiveSummonsCount` and then with `SummonProvider.MaxSummons`. The second and third run three times each and compare the counter with `Inventory.ScrollsTotal` and `Inventory.PotionsTotal`. Every loop also uses the counter to offset the draw X by 16 pixels per slot from its base screen position. The soul and scroll loops sit inside the `!PlayingAsMerchant` guard. The potion loop is outside it. The code works correctly. The only problem is that `aa` hides the fact that the value is a slot index.

I'm renaming the counter to `slot` in all three loops and leaving everything else alone. Each loop declares its own variable with `var` in its `for` header, so each scope is separate and reusing the same name three times causes no clash. The existing comment about five fixed slots, with its example of two active and max three, already talks in terms of slots, so the new name matches it. I considered pulling the repeated "choose tile, set position, draw" pattern into a helper, or naming the literals 5, 3 and 16. I'm not doing either here. The scroll and potion loops swap between two sprites while the soul loop picks from three, and folding them together would change the structure. This pass is only about names, like the companion renames elsewhere: `flag2` to `unused`, `_actionToTutorialTable` to `_tutorialToActionTable`, and the menu handler renames. Keeping it that narrow keeps the review trivial.

I have to catch every use of the counter inside each loop body: the two comparisons in the soul loop, the comparison in the scroll and potion loops, and every X-offset expression. If I miss one, it won't compile, because `aa` no longer exists. So a partial rename can't slip through quietly. No other file should need to change for this method.

No new test is really needed, because behaviour stays the same. If there is a HUD rendering check, it should still confirm that slot positions advance by 16 pixels per slot. It should also confirm that the used, unused and empty soul icons appear in the same order for a given active and max summon count, and that scroll and potion icons switch to their missing variants at the same totals as before.